Choosing "clone" in the desktop mode selection, with two displays extended at a common size and the first primary, does not put the first desktop on the CRT; nothing is applied. The CRT should show the first desktop, and reopening the task should show clone as selected, so users can trust the choice took effect.

AvailableAdapterClone ignores adapterToClone and uses the display's own adapter. It then looks only for the first controller slot whose DisplayIndex is -1. In an extended pair, the CRT already holds its own controller and there may be no empty slot. In that case controller stays -1 and nothing is changed. I will look for the slot the display already holds first, and fall back to an empty one. I will also honour adapterToClone when it is given. If the display is enabled on a different adapter, its Active request there has to be dropped, as NoAvailableAdapterClone does, so it does not show two desktops. Looking for a free slot elsewhere would not help, because the display's own slot is the right one.

The test should reproduce this setup. It removes PrimaryController and sets display 0 to Modes[1], then checks rbClone, raises OnClick and moves forward. It should wait until Shown() equals 0, 0, -1, which probably means both displays show desktop 0 and the third shows none. Reopening the task should find rbClone checked.